The constraint setup method in RMScript hard-codes most of its distances as bare float literals: avoid-all, water and land avoidance, cliff spacing, forest spacing, berry, deer and lake spacing, fish-near-shore and the mines-avoid-players base and per-size step. A few distances already come from named values or parameters, so the method is inconsistent, and tuning a spacing means hunting through constructor calls to find an unlabelled number. Every such distance should have a clear name in one place. Generated maps must stay exactly as they are now.

The method builds every spacing rule the generator uses: TypeDistanceConstraint, TerrainDistanceConstraint, ClassDistanceConstraint and TerrainMaxDistanceConstraint objects, plus a BoxConstraint for the fish margin. Some distances already come in as parameters, such as cliffAvoidWaterDist, forestAvoidWaterDist, playerConstraintDist and the hunt and predator distances. Two are already named constants, cCliffVsCliffDist and cMinePlayerDist. The rest are literals: 2.0f for avoid all, 10.0f for avoid water, 25.0f and 70.0f for the big and outer forest water distances, 3.0f for avoid land, 30.0f and 25.0f for the cliff rules, 50.0f for the cliff and outer forest rules, 40.0f for berries and lakes, and so on. The mixture is the problem. A reader cannot tell which numbers are meant to be tuned and which are incidental.

I considered pushing these values through as more method parameters, the way the per-map distances already arrive. That would make an already long signature much longer. These numbers do not vary per call, so parameters are the wrong tool. Named constants are better. They follow the existing c-prefix pattern of cCliffVsCliffDist and cMinePlayerDist, and they leave the parameters for values that really change between maps. Each name mirrors its constraint, for example cDeerVsTreeDist and cLakeVsLakeDist. The three deer buffers get their own constants, separate from their main distances, because the buffer of 10.0f and the distances of 5.0f and 6.0f are separate knobs.

Behaviour must not shift. Each new constant has to carry exactly the literal it replaces, and the constants have to be floats wherever the literal was a float. Several rules share a value today: 30.0f for mAvoidCliff, the oasis forest grouping and the far quest target, and 50.0f for cliff grouping, cliff vs forest and outer forest vs forest. I give each one its own constant rather than one shared "30". That way, retuning one rule later cannot silently move the others.

The mines-avoid-players distance needs the most care. It is computed as 30.0f plus 5.0f times settingMapSize. I split it into a base constant and a per-size step and keep the arithmetic unchanged. The existing comment says setting 0 gives 30 and setting 2 gives 40, and that stays true only if the base is 30.0f and the step is 5.0f. The BoxConstraint margins of 0.05f and 0.95f are also literals, but their comment explains them. I leave them alone, since they are fractions of the map rather than distances.

The new constants need declarations somewhere this partial class can see them. cCliffVsCliffDist and cMinePlayerDist are probably declared in the same spot, so I should check where those live and add the new ones alongside. Related cleanup elsewhere in the class moves in the same direction. The spawn triggers' fixed population check of 180 becomes m_MaxPopAllowed, and the comments that mention 180 are adjusted to match. The age-advance tech status of 2 becomes m_TechStatusActive. Whether m_MaxPopAllowed actually equals 180 still needs a look, because if it does not, the spawn caps change.

For verification, the key fact is that output is identical. Generating maps with a fixed seed at each map-size setting before and after the change should place every object in the same spot. A narrower check would build the constraints and assert each distance against its old value, including the mines rule at settings 0 and 2.